The legacy profile data classes carry a large public surface that nothing in the editor uses: per-column null-check and null-setting helpers, a foreign-key id property, a parent-row accessor on the reset tag row, and table accessors and row indexers across the dataset classes. This dead weight makes the legacy format harder to read and maintain, and hides which parts the import path actually depends on. I want these classes trimmed to what the editor really uses, with reading legacy profiles unchanged and no stale comments pointing at helpers that no longer exist.

The reset tag row class today exposes typed getters and setters for each column. Next to them sit a full set of IsXNull and SetXNull pairs for CustomizedTagDisplayName, Command, TagID, Type, ResetTags_Id and Overridden_Data_Type. It also has an int ResetTags_Id property and a ResetTagsRow property that walks the "ResetTags_ResetTag" parent relation through GetParentRow and SetParentRow. Much of this looks unreferenced. The same pattern of unused members runs through the sibling dataset classes: table accessors such as Version, RealTimeTags and ControlTags, and this[int] indexers on tables like ProjectRow, CustomTagRow and ControlTagRow.

The members are there because the classes expose every column and relation uniformly, not because the editor needs them. The legacy path probably only reads a few columns while importing old profiles. Every extra public member looks like API somebody might depend on, so keeping them costs reviewers time and makes any later change to the schema look riskier than it is. I want to remove what has no callers and keep what does, rather than mark things obsolete or hide them behind attributes. Marking them would leave the clutter in place and still invite use.

Some helpers must stay because other members in the class call them. The Overridden_Data_Type getter calls IsOverridden_Data_TypeNull before casting, so that check remains. IsCustomizedTagDisplayNameNull also stays; its getter probably uses it the same way, and I should confirm that before deciding. Their Set counterparts, and all the Command, TagID, Type and ResetTags_Id pairs, go away. The ResetTags_Id property and the ResetTagsRow parent accessor also go. The underlying column accessor and the relation on the table probably still exist and are left alone. I am only dropping the typed shortcuts on the row, not the schema, so reading and writing rows should still line up with the stored structure.

The trap is in the comments. The Command and TagID getters currently say to call IsCommandNull or IsTagIDNull first. Once those methods are gone, that advice points nowhere. The getters themselves keep their behaviour: a DBNull value still hits the InvalidCastException catch and is rethrown as StrongTypingException. So I will rewrite those comments to say that no null-check helper is declared on the row, instead of deleting the warning. Someone hitting that exception still needs to know why it happens.

Before removing anything I need to search the whole solution for each name, including reflection-style or string-based lookups. Designer files, data binding and serialization code could reach a member by name without a compile-time reference. The table accessors and indexers in the other dataset classes need the same check. Any caller I find that still needs a null check or a parent row either moves to the base DataRow or DataTable API, or the member stays. Other files in the project will likely need matching edits wherever they used these members, and the build will tell me where.

For tests, the key behaviours to pin down are these. A legacy profile with populated reset tags still loads, and its Command, TagID and Overridden_Data_Type values come through. A row whose Overridden_Data_Type is DBNull still goes through the remaining IsOverridden_Data_TypeNull check in its getter. Reading a DBNull Command or TagID still throws StrongTypingException with the column-specific message. A clean compile of the whole solution is the main guard that nothing still referenced was removed.